The folder browser in the dialog designer builds its default starting folder by joining the workspace path and the framework name with a hard-coded backslash. The path should use the platform's own separator, so the browser opens on the framework folder wherever the designer runs.

When the user browses for a folder, the designer creates a DirectoryInfo from WorkspaceInfo.WorkspacePath, then a literal "\\", then WorkspaceInfo.FrameworkName. It sets lBrowser.SelectedPath to that object's FullName. On Windows this works. Where the separator is "/", the backslash probably becomes part of the file name. The result would be a single odd entry rather than a framework subfolder under the workspace, and the dialog would not start in the right place.

The smallest fix is to put Path.DirectorySeparatorChar in place of the literal. Everything else stays as it is: the concatenation, the DirectoryInfo, ShowNewFolderButton = false and the DialogResult.OK check. Path.Combine would also work and reads better. Unlike the literal separator, though, it does not simply append when the second part is rooted: an absolute FrameworkName would replace the workspace path. A trailing separator on WorkspacePath would also give a doubled separator, but FullName should normalise that. This is interactive UI code, so a unit test is hard. At most I would check that the default path resolves to the workspace's framework folder.